When a cashier changes a line's price, the checks go wrong for lines sold in the big (case) unit. The authorization percentage and every reset after a refusal use the single-unit catalogue price, so a case line is judged against the wrong base and can be reset to a one-piece price. A refused authorization also leaves the totals stale. Resets below minimum or purchase price compute the amount from a different quantity than the line's own. The piece count at the bottom also seems to misread weighed items. Totals and counts on the receipt must match the lines.

Right now the price-change path treats `uItem.itemInfo.sale_prc` as the catalogue price for every line, whatever its unit. For the "A9" authorization it passes `uItem.sale_prc / uItem.itemInfo.sale_prc * 100`. For a line whose `unit_type` is "B" (the big unit), `sale_prc` is a case price, so this percentage comes out inflated by roughly the unit factor and the authorization is judged on nonsense. The same single-unit price is written back into `sale_prc` when authorization is refused, when the price is below the minimum, when it is below the purchase price, and when the cashier answers No to the confirmation. A case line therefore ends up at a one-piece price.

I want one place that answers "what is this line's list price per its own unit". For "B" lines that is `itemInfo.big_saleprc` when it is set above zero. Otherwise it is `sale_prc * unit_factor`. For any other unit it stays `sale_prc`. I'm putting this in a small private helper next to `SetItemMsg` and using it both as the authorization base and as the reset value in all four places. Copying the conditional into each branch would invite the same drift that caused this. One edge case is a zero list price, which would still divide by zero in the authorization call. That was already true with the old base, so I'm not changing that behaviour here.

The refusal branch returns early and skips the `StatisTotal()` and `SetItemMsg` that run at the end of the method. The old comment even admitted that totals were not recomputed, so the header total kept the rejected price while the line showed catalogue price. I'll call `StatisTotal()` before that `return` and update the comment. In the other three reset branches the amount was `saleQty * sale_prc`, and a comment noted this can differ from quantity times price for quantities below 1. The line amount everywhere else is `item_qty * sale_prc`, so I'll use `item_qty` there too. That way a reset line is consistent with itself.

In `StatisTotal`, weighed lines are meant to count as one piece each. The test is `item_flag == "01" && itemcs_flag != "01"`. `item_flag` is compared against a two-character code, but `itemcs_flag` is probably stored as "0"/"1". If so, the `!= "01"` comparison is always true and the exclusion never applies. I'll compare against "1". Before relying on that, I still need to check the actual stored values for `itemcs_flag`.

Tests should cover several cases. A big-unit line with `big_saleprc` set, and one without it, should each send the right percentage to "A9". After refusal, each should reset to the case price, and the receipt total should update immediately. A fractional-quantity line rejected for going below the minimum should end with amount equal to `item_qty` times the reset price. Finally, a weighed item with `itemcs_flag` "1" should not add an extra piece to the count.